Filtering a patient's appointments by slot type loses appointments that should be kept. The lookup that finds each appointment's slot in the session slot list compares against the wrong appointment field, so matching slots are never found. Appointments should be matched to their real slot.

While filtering appointments, the code walks SlotList/Slot in slotListXml and picks the slot whose SlotID text equals appt.SlotId. It then reads Type/TypeID from that slot. Per the comment just above, an appointment whose slot is not found is dropped from the filtered result. The identifier that corresponds to the SlotID node is probably the appointment's Id, not SlotId, which likely holds something else or nothing. So the lookup comes back empty and good appointments vanish.

The fix is to compare SlotID against appt.Id. I'd rather do that than fill SlotId from Id somewhere upstream, because how SlotId is populated still needs a look and other callers may depend on it. Other places that match appointments against slot XML should also be checked for the same mistake. A test should build a slot list whose SlotID equals an appointment's Id with a wanted TypeID, and check that the appointment survives the filter. A non-matching Id should still be dropped.